The entity's equality check against a newer version throws a NullReferenceException when a persisted property value is null. This happens for Action, CallBackJavaScriptFunction, TimeScale or Type. A null persisted value should simply compare as equal or unequal to the current value. Change detection on entities with unset fields must not crash.

The comparison loop switches on the property name. For each of Action, CallBackJavaScriptFunction, TimeScale and Type it calls GetPersistenceValue(name).Equals(entityOfT.Prop). If the stored value is null, that instance call dereferences null and throws, where it should report a difference or a match. Using the static object.Equals(a, b) fixes this. It treats two nulls as equal and a single null as unequal, and otherwise it defers to a.Equals(b), so behaviour for non-null values stays the same. I prefer this to adding an explicit null guard per case because it keeps each case a single expression.

The same pattern appears in the sibling entity classes, which get the identical fix. Any remaining generated entities using the old form probably need a look too. Tests should cover four cases: a null persisted value with a null current value returns true, null with non-null returns false, non-null with null returns false, and two equal non-null values still return true.